When a settings XML file fails to load partway, for example because a delay value is out of range, the form is supposed to go back to the previous settings. Delay values already read from the bad file stay in place instead. A failed load should leave every delay exactly as it was.

The load routine keeps a copy in oldSettings with `oldSettings = Settings` so the catch block can put it back when an element fails to convert, fails its range check, or the closing tag is missing. Settings is a structure, so that assignment copies the value fields. The delay members are arrays, though, and the copy shares them: SetSafeOpenDelay, SetAlarmLockTime, SetImediateOpenDelay and SetSafeCloseDelay. Every delay element parsed before the failure writes into the same array that oldSettings points to. Restoring then brings back the corrupted values. That is how a Safe2_OpenDelay of 44 survives a later bad Safe4_ImediateOpenDelay.

My fix is to give oldSettings its own copy of each of the four arrays with Clone() right after the structure copy. These look like one-dimensional value arrays, so a shallow clone should be enough. I'll still check whether Settings holds any other reference-type members that need the same treatment. A test should load a file with one valid changed delay and one out-of-range delay. It should then assert that the error dialog appears and the earlier field still shows its previous value ("033").